On the parameterize screen, the labels of the two current-batch fields are swapped. The field that holds the current batch counts is captioned as the batch total, and the field that holds the batch total is captioned as the counts. Operators read the wrong meaning for each value, so each caption needs to match its field.

In the designer setup, txtCurrentBatchCounts has LabelTextId "CURRENTBATCHTOTAL" and txtCurrentBatchTotal has "CURRENTBATCHCOUNTS". Everything else about the two controls looks tied to their own names, such as the positions and cycle times (10 for counts, 3 for total). So the mix-up is only in the text ids, probably a copy-paste slip. The fix is to swap the two LabelTextId values so each control resolves its own caption.

I could instead swap the control names or the data bindings, but that would shift the bug into whatever code reads or writes txtCurrentBatchCounts and txtCurrentBatchTotal. The captions are the only wrong part, so they are the smallest thing to change. I still need to check that both ids exist in the localization resources for every language. I also want to confirm that no other code sets these labels at runtime and swaps them back. A UI check should confirm that each caption sits next to the value it describes.